The FormMain test classes each carry their own copy of the same harness. That harness copies the sample instrument into a temp device folder, works from a temp app folder, answers modal dialogs on a timer and records their texts, and provides the reflection and tree-navigation helpers. The copies have already drifted apart in how they filter dialogs and what they record, and one class is missing from the shared device collection. I want the datalog tests, and their siblings, to run on one common harness, so that a fix to dialog handling or setup reaches every class.

Today DatalogTests builds its whole environment in its constructor. It walks up from the base directory until it finds stubs/T1IF/sample and copies those files into a fresh "device" folder under a per-run temp directory. It then creates an "app" folder, makes it the current directory and points T1IF_DEVICE at the device folder. It also starts a 50 ms WinForms timer that closes every modal form other than _form with _reply. Dispose stops the timer, disposes the form, restores the directory, clears T1IF_DEVICE and deletes the temp tree. The class also holds private copies of Get, Call, Pump, Tree, Node and Select, and StartAndRead creates and shows FormMain itself.

ViewsTests and StartTests contain nearly the same code. The copies have drifted. ViewsTests only answers forms that are Visible, records the form type, message text and title, and routes answers through an _answerWith hook. DatalogTests records only the message text or the title and answers invisible modal forms too. ViewsTests also lacks the T1IF_DEVICE collection attribute, so it can run in parallel with the other classes while they all set the same process-wide environment variable and current directory. That is the real hazard behind the duplication.

I'm putting the harness into one abstract ProgramTest base and deriving DatalogTests from it. The base takes the stricter ViewsTests behaviour: the Visible filter, the richer _shown entries, and _answerWith defaulting to _reply. Its temp folder name uses "Tiger" plus GetType().Name, which still gives "TigerDatalogTests…" here. Serial, _dir, _device, _shown, _reply, _answerWith and _form become protected so subclasses keep their existing uses. A composed helper object would also work, but these tests reach for _form, _shown and the helpers in almost every line, and inheritance keeps those names unchanged.

Teardown differs between classes, so the base Dispose calls a virtual Cleanup. It runs after the form is disposed and before the directory is restored and the temp tree deleted. The base doesn't clear T1IF_DEVICE itself, so DatalogTests overrides Cleanup to null it, as its old Dispose did. Its clearing still happens before the folder is deleted, and the form is still disposed before either. StartAndRead now calls the base Start instead of constructing FormMain itself. I still need to check that Start only creates and shows the form, as the old two lines did. With this, the Collections.Generic, Diagnostics and Reflection usings go away.

The other classes change the same way. ViewsTests keeps only its extra exe folder and gas table, and gains the T1IF_DEVICE collection attribute. StartTests drops its copy of the setup. The base's own comment says derived classes belong in that collection, since nothing enforces it. For DatalogTests the visible behaviour changes in two ways. _shown entries now start with the form type and end with the title. Any assertion that compares an entry for equality rather than by substring probably needs a look. Modal forms that are not yet visible are now skipped until a later tick, which should only delay an answer by one interval.

The test is mostly that the existing datalog tests pass unchanged on the shared harness. They should still read the instrument online through StartAndRead and still see dialog texts in _shown. The timeout message in Pump should still list the dialogs. After a run, T1IF_DEVICE should be unset, the working directory restored and the temp folder gone. Running the whole suite together checks that the collection keeps the classes from fighting over the environment.